Several parameter names in the city map manager say something other than what the value is. RoomSelectorManager's string is not a room name: it is the key used to look a venue up in cityRooms, and the real room name is that entry's roomName. EventMouseScroll's float is a scroll amount, not a state. MoveCamera's vector is a drag amount that gets scaled and subtracted, not a click position on screen. Anyone reading or changing this code is led astray. Please give these parameters names that match what they hold. Nothing the game does should change.

RoomSelectorManager takes a string called tmpRoomName. It uses that string only as a key into cityRooms. From the entry it reads displayName for the panel title and roomName, which it joins with "1" to "5" to get scene names like "Pub1". So the real room name is cityRooms[tmpRoomName].roomName, and the parameter holds something else. Code like cityRooms[tmpRoomName].roomName + "1" reads as if the room name goes in and a room name comes out. The method also sets g.blockMapColliders so that map taps cannot open a second selector. That suggests the key is probably the name of the map collider that was tapped, so I want to call it tmpColliderName. Before settling on that, I should check the callers to confirm that a collider name is what they pass.

The other two parameters have the same kind of problem. EventMouseScroll compares tmpState with zero to decide whether to zoom in or out, so it is a scroll delta and not a state. MoveCamera takes clickScrPosition, multiplies it by camMoverDragSpeed and Time.deltaTime, and subtracts it as a camera offset. That only makes sense for a per-frame drag amount, so dragDelta fits. The new names are tmpScrollDelta and dragDelta.

I could instead leave the names alone and add comments explaining them. I am rejecting that. These names show up in every expression that uses the value, including the five button listeners and the five user-count lines, and a comment at the top does nothing for the reader of line forty. Renaming costs little because these are parameters of private methods, private being the default access for class members in C#. The same sweep also tidies locals in a few other files: tmpZoomAxingValue becomes tmpZoomStep, gui_newFvPanel becomes gui_newMsgPanel, tmpAnimTalkSitCount becomes tmpAnimTalkSitNr, and in the thumbnail path helper a local called name, which hides the component's name member, becomes tmpImgPath.

The part that needs care is the five onClick lambdas. Each one captures the parameter and reads it when the button is clicked, not when the panel opens. Every capture has to be renamed together, or the code will not compile. Nothing else can pick up a stale binding, because the parameter is the only variable with that name in scope. Each listener still calls RemoveAllListeners before AddListener, so handlers from an earlier venue still do not pile up. The comments that name the parameter need updating too: one says the key must exist in cityRooms, and one explains how the captured value becomes "Pub1". In the camera script, one comment refers to inPosRim, but the field is inGameCamPosRim, so that comment should be fixed in the same pass.

Callers pass these arguments by position as far as I expect. A call that uses a named argument, such as tmpRoomName:, would break at compile time, so I need to search for one. Parameter names are not serialized, so no Unity inspector data depends on them. The thresholds, the step sizes, the "/30" label text and RoomSelectorOpened all stay exactly as they are.

Tests should confirm that behaviour has not changed. Opening the selector for a known venue key should still show its displayName. Each of the five buttons should still load roomName followed by its digit, and the user-count labels should still read from cityRoomsUsrCount with the same keys. Scroll input should still zoom in for a positive value and out for a negative one, within the same size limits. A drag should still move the camera opposite to the pointer, by the same amount per frame.